Controllers compare logic results against different success names: `DataError.Success`, `DataError.NONE`, and `DataError.NoError`. Only one can match how the `DataError` enum actually spells success, so the order screens and others fail to build. Every caller should check success against a single agreed name, so results are read consistently.

OrderController checks `SelfOrderLogic.FinishOrder` and `DeleteOrder` against `DataError.Success`. OrderSpecialController does the same. LineUpController, SettingController, ProcMakeController and MapSceneController use `DataError.NONE`, and GameManager uses `DataError.NoError`. The enum is being settled with `NO_ERROR = 0` as success. Every other member name doubles as a localization key passed to `Global.L(dataError)`. A friendly name like `Success` would then look like a key too, so `NO_ERROR` fits the convention.

In this file I only swap the two comparisons. The logic stays the same: the sold popup shows on success, and the error notification shows on anything else. I'm not adding aliases to the enum. Duplicate success names would keep the confusion alive, and every caller is changing anyway. After that I'll search the project for any leftover `Success`, `NONE` or `NoError` references.

Tests should pin down that logic calls return `NO_ERROR` on success. They should also check that a failing call, such as deleting a missing order, gives a non-zero error.